The history panel code in the 7up7Down namespace uses unclear local names, such as `_items` in the clear loop and `_s` for the spawned history image. I want these renamed to descriptive names so the code reads easily and is simpler to maintain. Behaviour must stay exactly the same.

ClearAllData walks the children of m_HistoryBaseParent and destroys each one's GameObject. The loop variable is called `_items`, which is plural and has a leading underscore even though each step handles one Transform. AddHistoryItem instantiates m_HistoryPrefab under the same parent, loads a sprite from Resources under "7up7Down/" plus the result, logs a warning and returns if the sprite is null, and otherwise assigns it. Its Image is called `_s`, which says nothing about what it is. Neither name follows the usual camelCase style for locals.

I'm renaming both to `historyItem`, since in each method the variable is one entry in the history list. Reusing the same name in both methods is fine because the scopes don't overlap. This is a purely local rename, so nothing outside these methods is affected. The existing early return, which leaves an instantiated item without its sprite, stays as it is. No new test is needed: the current behaviour for clearing and adding items must remain unchanged.